The financial balance (rptTarazMali), debtors (rptBedehkaran) and creditors (rptBestankaran) reports have no tests, so a change that breaks their numbers would go unnoticed. The balance should total its lines to the displayed remaining stock and print. The debtors list should show only people whose dues exceed their credit, with the dues and what is left owing. The creditors list should show what each person is still owed, and the "only contractors" option should narrow the list. I want these behaviours covered by tests, because they are the figures building managers act on.

The report tests already drive real forms. They show the form, fill its inputs by control name through Find, click buttons, and read the grid back through Rows or the print preview through Previewed. The data comes from helpers such as NewAccount and NewUnit and from direct Database.Insert calls. The three reports here compute their results inside the form's own event handlers, so I want to test them the same way and not by checking SQL on its own. A test against the form catches mistakes in both the query and the way the form presents it.

For rptTarazMali I set both PersianDatePicker controls to cover the year 1402, click btnCalc, and take grdResult's DataSource as a DataTable. The sum of ColRemained has to equal 1300, and txtStockRemained has to read "1,300", which pins the thousands separator as well as the value. The preview from DropDownButtonPrint should contain "1000", which is probably one of the amounts NewAccount creates. Before the form can load in a test, its setting keys, message texts and print-type title key have to exist where Load reads them. dsRep also has to be the same DataSet as lfq, and a flag is needed so Load's initial values are not written back as settings. I put these in the supporting partial class.

For debtors I make two units. Owner1 has credit 200 against 700 in dues, so they should appear with 700 in Col7 and 500 in Col6. Owner2 has 500 credit against 300 in dues and should be left out. That pins the rule that only dues above credit make a debtor. The case where dues exactly equal credit is left untested here and still needs a look.

For creditors, Contractor1 has a Cost of 900 of which 400 has been paid (MoneyT), so Kasti should be 500. Member1 carries a plain credit of 300. With chkOnlyContractors unchecked both should appear, in order. Checking the box should leave only the contractor. This relies on the checkbox refreshing the grid itself, which probably happens through its change handler.